The parameters of the WriteTo overrides are misnamed. The PdfWriteContext argument is called "stream", and the long argument is called "outputLength", but it actually identifies the object being written. These misleading names make the serialization code hard to follow. The overrides should use names that say what each argument is, with no change in behaviour.

In the string object's WriteTo override, the long parameter is narrowed to int and passed to TestToolbox.ClearXmlFile before the bytes are written. That use fits an object number much better than a length. Calling the PdfWriteContext "stream" also blurs it with context.ListDirectory, which is the thing actually written to. The numeric object's WriteTo has the same misleading names. I am renaming the parameters to "context" and "objectNumber" in each override. Body references and the comments that mention them change with them, including the note that objectNumber is narrowed to int. Because C# callers may use named arguments, I still need to check for call sites that pass "stream:" or "outputLength:" and for the abstract base declaration. Some of these are probably among the other files being updated. The doc summary of WriteLiteralString now says "context", but that method's own parameter is still "stream", so I should check that wording. Nothing observable changes, so the existing serialization tests should still produce identical bytes for strings and numbers.